The connection setup certification mode cannot tell the "keep the session's credentials as configured" option apart from SQL Server user ID and password login, because both map to the same value. Each mode should be distinct, and the uninitialised default should mean the original session login.

Right now `SetupCertificationMode` gives `UserIdAndPassword`, `SqlServerCertification` and `Original` all the value 0. `WindowsNtAuthority` and its alias `WindowsCertification` are 1, `SqlServerOpCertification` is 2, and `Custom` is 3. Any code that checks for `Original` therefore also fires for a plain user-ID/password login. `SqlServerOpCertification`, which is the "use the configured login and keep the session's credentials" case, sits apart from `Original` even though the two mean the same thing. I want `Original` at 0 with `SqlServerOpCertification` as its alias. User-ID/password and its SQL Server alias move to 1, Windows and its alias move to 2, and `Custom` stays at 3. I also add short doc comments marking the built-in login as the recommended setup and the session-credentials login as the other option.

Renumbering changes the meaning of any value already stored as an integer. Persisted settings and serialized configs probably need a look, along with any migration that reads them. Switch statements elsewhere that list both `Original` and `SqlServerOpCertification` as separate cases would now collide and need merging. Tests should pin the numeric values and check that each alias equals its partner. They should also check that `default(SetupCertificationMode)` is `Original` and that it differs from `UserIdAndPassword`.